The prefabs built in code are missing the physics pieces that the game's trigger logic relies on. The player's car sits on the default layer. AI cars have no front or back colliders on their own layers. The theme tile has no dark-zone trigger. Because of this, collisions between cars and light-probe switching never happen when the game runs outside the editor. They should behave the way the shipped prefabs do.

Right now Car(model) builds the player's car from Engine.Prefab and adds a CarController and a MeshRenderer, but it never sets a layer. The AI builder gives each car tire transforms, stop lights and blinkers, but no colliders. The theme tile gets its next types and repeat counts and nothing else. Scripts that filter by layer, such as the AI checking what is ahead of or behind it, probably look for "PLAYER", "AI_FRONT" and "AI_BACK". So with the current builders they would never match. The tile also needs a node carrying a BoxCollider and lightProbeTrigger, so the car's lighting changes when it drives through.

I'll use LayerMask.NameToLayer with those names rather than hard-coded indices, so the mapping stays in whatever layer setup the host defines. That setup still needs a look: if a name is missing, NameToLayer returns -1, and assigning that to a layer fails. I'll add each collider on its own named child node, "front", "back" and "darkZone", matching the prefab hierarchy, so lookups by name keep working. A test should check the player car's layer and the AI car's front and back layers. It should also check that entering darkZone fires the trigger.